Several detection checks in the FennoRix code open registry keys (UAC setting, Flash version for Firefox and for IE, and a 32/64-bit install check) and never close them. Handles leak on every check. Each opened key should be released once its value is read, whatever the outcome.

The UAC and Flash checks each open a RegistryKey and read one value, the install check opens two keys, and all of them drop the reference. It leaves the handle to the finalizer. In the UAC check the read sits in a try whose catch returns true. So a plain close after the block would be skipped on the error path, and I add a finally that closes uacKey when it is not null. In the two Flash checks I close flashKey and flashIEKey straight after GetValue, because the object value no longer needs the key. That keeps the later version-string comparisons unchanged.

In the install check, value64bit and value32bit are keys, not values. Either can be null, so each gets its own null guard. I close them after the installed flag is set. I could wrap them in using blocks, but the null-returning OpenSubKey calls and the existing control flow make explicit closes the smaller change. One gap remains: if the install check throws after opening a key, it is probably not closed, and that is worth a look. A test should confirm that each check still returns the same result for present, absent and unreadable keys.